The shared base library the settings pages build on now lives under the Quatero.Basis namespaces, and its public types use the Evrovan prefix instead of Belletra. The salutation ("Anrede") settings page still uses the old namespaces and names, so it no longer builds against the current library. Port the page so it compiles again and behaves exactly as before: the same list loading, the same field rules, and the same delete confirmation with "No" as the default button, so that pressing Enter alone never deletes a salutation.

The page is built from four parts. AnredeViewModel fills a collection from the salutation table and links each row model to its list. A remove command casts its parameter to the base library's data grid and calls DoRemove. DoRemove asks for confirmation through the library's message box and removes the selected item only when the answer is Yes. AnredeUIModel and AnredeUIModelCollection inherit from the library's UI model base classes, and their properties carry the library's UI model attribute. Every one of these touches a type from Belletra.Basis, Belletra.Basis.WPF, Belletra.Basis.Datentypen or Belletra.Basis.Forms. Those have moved, so the page fails on its imports and on each type name.

I am doing a direct port rather than adding import aliases that map the old names onto the new types. Aliases would let the code build, but they would keep the old names alive in this one file while the sibling pages (Briefanrede, Serienbriefe, Reservierung-Verarbeitung) move to the real names. A mixed naming scheme would only confuse the next person who reads it. So I switch the four Basis imports to Quatero.Basis and use the Evrovan names throughout: EvrovanUIModelList on the row model, EvrovanDataGrid in the command cast and in the DoRemove parameter, EvrovanUIModelBase and EvrovanUIModelBaseObservableCollection as base classes, and EvrovanUIModel as the attribute.

The message box needs the most care, because its enum members were renamed, not just re-prefixed. The old call combines vbYesNo with vbDefaultButton2 and compares the result against vbYes. The new equivalents are ButtonYesNo, DefaultButtonNo and EvrovanYes, which are also what the Briefanrede page uses. The comment in DoRemove explains why the default button matters: No is the default, so Enter alone must not delete. I have to keep DefaultButtonNo in the call and must not lose it in the port. I also keep the Or combination. Whether EvrovanMsgBoxStyle is declared as a flags enum, so that Or still combines cleanly, is worth a quick check in the library. The button captions and the three key strings passed to Show stay as they are, so any remembered "don't ask again" state probably keeps working.

Several things stay deliberately untouched. The imports Belletra.Programmeinstellungen.Schnittstellen, BelleTra.Adressen.Allgemein and Belletra.Adressen refer to projects that have not moved, so I leave them. The user-facing text "Belletra Programmeinstellungen - Hinweis" in the plain MsgBox also stays; renaming the product in visible strings is a separate decision. The attribute arguments are unchanged: DataField, MaxStringLength of 30 on Anrede, and the PrimaryKey, UniqueField, NullAllowed and EmptyStringAllowed flags on AnredeID.

Outside this file, the XAML for AnredeView probably declares the data grid through an XML namespace pointing at the old assembly or CLR namespace. That needs a look, because the command parameter must really be an EvrovanDataGrid or the DirectCast will fail at runtime. The same goes for VorgabeViewControl and UiDelegateCommand: they should still resolve through the remaining imports, and the compiler will confirm that.

To verify, the project has to build first. Then I would open the page and check that the salutations load. Choosing delete and pressing Enter must leave the list unchanged. Clicking "Löschen" must remove the selected entry and update the grid. Triggering delete with no selection must still show the hint. An Anrede longer than 30 characters should still be rejected by the model validation.